The photo capture window for calibration has no constructor or event handlers, so the project does not compile. It should build again, and opening the window should fail clearly, pointing to issue 7, until capture is actually implemented.

Right now this class holds little beyond its Dispose region. It probably gets its event wiring from a designer file that references timerManagerInit_Tick, timerCameraInit_Tick, the Shown and Closing handlers, and a picture-box recording helper. Other code probably constructs the window with a VRWall, a photo directory and an operation mode. None of these members exist, which is why the build breaks. I could write the full capture flow now, but it depends on the Nikon camera manager and is tracked separately. So I am following the pattern used for the other windows: RenameWindow, NewCalibrationWindow and the preset editor each throw NotImplementedException with their issue number.

Every member I add throws, and the constructor's message names "issue 7: FotoCaptureWindow" so the failure is obvious at the call site. doRecordSingleCalibImage takes a PatternColors argument. That type probably lives in NikonCSWrapper, so I am importing that namespace next to Nikon. FormClosingEventArgs needs System.Windows.Forms, and the usings at the top of the file still need a look to confirm it is imported. A test should check that the project compiles and that constructing the window throws NotImplementedException with that exact message.